When a date property such as PaymentDueDate or BaseDueDate is left unset, the default Date.MinValue gets stored as though it were a real date. Unset dates across the business objects should be stored as empty/null so they persist cleanly and are not mistaken for real values.

Right now the Date setters for PaymentDueDate and BaseDueDate pass the value straight to SetValue. A VB Date can't be Nothing, so an unset date arrives as Date.MinValue and gets stored as that sentinel. The database column probably won't take that value, or it shows up later as year 1. The getters already read through CDateFromObj. I'm assuming it turns a stored null back into Date.MinValue, but I still need to confirm that, because the round trip depends on it.

I'll keep the Date property type instead of switching to Nullable(Of Date), which would ripple out to every caller. In the setter I'll map Date.MinValue to Nothing and box everything else with CObj. I need CObj because otherwise If(...) infers Date, and Nothing would turn back into MinValue. The same pattern applies to the other date setters, like DOB, CreateDate and ModifyDate. Tests should check that assigning Date.MinValue stores Nothing and that a real date round-trips unchanged.